Clicking a column header in the keyword list to sort it fails or misorders rows when a numeric column holds fractional values like "2.5", or when some cells are numbers and others are not. Sorting should order decimals correctly in both directions and mix text and numbers without errors.

The comparer decides whether a column is numeric or a date by testing only x's cell with decimal.TryParse and DateTime.TryParse, then parses y with the same assumption. The actual numeric comparison uses Int32.Parse, both in the ascending branch and in the descending branch that flips the sign. So a value like "2.5" passes decimal.TryParse but then makes Int32.Parse throw. Also, if x is numeric and y is text, y gets parsed as a number and throws. I'll require both x and y to parse before treating a pair as numeric or as a date. In both numeric branches I'll parse with decimal.Parse instead of Int32.Parse, rather than adding a separate integer path, so one parser covers integers and fractions alike.

In the existing column-click test I'll add a row "520,2.5". Sorting the numeric column ascending should give 2.5,9,25,100, descending 100,25,9,2.5, and the first column should read 1,2,3,4. Sorting the text column should give 520,aa,b,ccc, which covers comparisons where only one side is numeric.